The relic screens in CUI filter guild relics by tank/deal type using a relic-specific enum value, `CItem.e_ItemTankDeal.None`. The relic's `eTankDeal` field and the character's `charInfo.eTankDeal` are both the card tank/deal type, so these checks compare unrelated types. The code either does not build or filters relics wrongly.

The UI's relic bonus calculations should use the same tank/deal type as characters and the combat code. "None" must still mean a relic applies to every character, so the totals shown match what the character actually receives.

In several places CUI walks the user's items, keeps the guild relics and filters them by `sRelicInfo.eTankDeal`. There are three patterns.

- Near the top, a loop skips any relic whose type is not "none", so only unrestricted relics are tallied for the multi-emblem option.
- In the three blocks around the value-up and multi-emblem options, relics with type "none" are skipped, and so are relics whose type differs from `charInfo.eTankDeal`.
- In the last block, only restricted relics of another type are skipped, so unrestricted relics count for every character.

All of these compare against `CItem.e_ItemTankDeal.None`.

The cause is a type mismatch. The relic record's tank/deal field is the card enum `stCardInfo.e_TankDeal`, whose "all characters" value is `none`. That is also the type compared against `charInfo.eTankDeal` in these same conditions, and the combat code in CUnitManager already works in it. Comparing a card-enum field with a relic-side enum value cannot be right. C# will not compare two distinct enum types without a cast, and even with a cast the underlying numbers would have to line up by luck.

I will switch every comparison to `stCardInfo.e_TankDeal.none` rather than casting or keeping a parallel relic enum. The field's declared type is the card enum, so one enum everywhere removes the mapping question entirely. I am deliberately keeping each block's meaning as it is; this is a type fix, not a rule change. The second condition in the middle blocks is redundant after the "none" check, but it is harmless and I will leave it so the blocks stay uniform with CCharacterControl.

CCharacterControl has the identical filters written against `CItem.e_TankDeal.none` and needs the same switch. CUserInfo's relic sums compare against a relic enum value too and need aligning with the card enum. Whatever loads the relic table into the relic record probably needs a look, so that it yields `stCardInfo.e_TankDeal` values. After that, no remaining code should reference the old relic tank/deal enums.

A test should cover one character of a given type against four relics: one unrestricted, one matching, one mismatched, and one with an unrelated option. It should assert:

- The first loop counts only the unrestricted relic.
- The middle three blocks count only the matching relic.
- The last block counts both the unrestricted and the matching relic, never the mismatched one.
- The values CUI shows agree with CCharacterControl's totals for the same inventory.